Two multiplayer problems need fixing. When the host sends its livery and then a larger one, the remote copy of the bus should show the second image at its full size, but today it does not reliably load the whole of it. Also, after a player is kicked and rejoins the same room, the car list should hold only the buses that are actually live. Stale entries from before the kick should not remain. Both bugs leave remote players with wrong visuals or stale state.

The multiplayer test already covers readiness and kicking. It checks that a kick from a non-host is ignored and that the host's kick removes the player and shows the kicked popup. It covers nothing after that, and it never sends a livery. Each `SetImage` RPC sends the PNG bytes, the sender id, and what look like an offset of 0, a chunk length and a total size, with the last two both equal to the PNG length. The likely cause of the first bug is that the receiver keeps state sized by the first image, so a larger second image is cut short or decoded wrongly. The receiver should honour each message's own total size. For the rejoin, `handler.NetworkCarList` probably keeps containers from the previous session when the room is left. New spawns then get appended beside dead ones. The right fix probably clears or rebuilds that list on leaving or joining, rather than filtering dead entries each time the list is read. The exact spot still needs a look.

I'll extend the test in one run. I send an 8×8 texture and then a 64×48 one, and assert that `LiveryImage.finalTex` matches each one's width and height. After the kick, I reconnect and join "Convoy" again, spawn the local bus, and have the host send `SpawnOnNetwork`. The test then asserts the list has exactly 2 entries and that no exceptions were logged.